The static field on App that holds the recorded audio file extension is called `mtyp`. The name says nothing about what it holds, so every caller building an upload name, a download URL or a `SoundFile…` path has to look up its meaning. Give it a self-describing name, keeping the values and behaviour the same.

At startup App sets the public static `mtyp` to ".m4a" when `Device.RuntimePlatform` is "iOS" and to ".aac" otherwise. Other code reads it to build `SoundFile{…}` names in the `Picture_{id}` folders, the upload file name in the queue processing, and the download URL in a view model. The name is cryptic, and comments elsewhere have to explain it. I'll rename it to `AudioFileExtension`. A plain rename keeps the iOS check and both string values exactly as they are, so recordings already on disk keep matching. I'm not turning it into a property or a computed getter, because that is a bigger change than the naming problem needs.

Because the field is public, every reference has to move with it: the existence checks, the file getters, the creation path, the upload form name, and the download URL. The comments that mention `App.mtyp` need updating too. I'll search the whole project for the old name so no reference is left behind. The compiler will also catch any that are missed. No behavioural test applies here; a successful build is the real check.